The exit test only covers an empty frame, so it never goes through the real close path: asking whether the main frame may close, saving the toolbar layout, and starting again. I want it to cover a frame the user has actually changed. It should move a toolbar and switch online, then exit. After that, the next frame's normal start-up should restore the moved toolbar, leave online off, and point the favourites folder at the app-data location. A second frame in the same process must also get a correct workspace folder.

Today the test builds a MainFrame, calls CreateControl, clicks exit and checks that the frame is disposed. It then calls ToolStripManagerEx.LoadSettings directly on a new frame and checks only that toolStrip_standard ends up in some ToolStripPanel and that the panels hold six toolstrips. That proves little. Close only sends the close message that runs CanCloseMainFrame when the form has a handle. Reading Handle, and asserting it is not zero, guarantees one exists. Calling LoadSettings by hand also skips whatever MainFrame_Load does around it, such as menu check states and setting Define.FAVORITE_FOLDER.

So before exiting, the test clicks toolStripMenuItem_online and moves toolStrip_window into the left panel. After exit it checks that ToolStrip.xml exists under LocalApplicationData\GLViewer. It then runs MainFrame_Load on the next frame. MainFrame_Load is private, so I invoke it through reflection rather than showing the form, which would pull a real window into the test. The assertions cover several things: toolStrip_window's panel is docked Left, the six toolstrips are all back in panels, online is unchecked, standard is checked, and FAVORITE_FOLDER equals the GLViewer\Favorite path.

Running a second frame after a load exposes a problem. The MainFrame constructor passes Define.FAVORITE_FOLDER to GetApplicationTempPath. Once a frame has loaded, that static probably holds a full path, so the next constructor would build its workspace folder from the wrong value. It should build the folder from APP_DATA_FOLDER plus "Favorite" instead. For the same reason I want the settings file name in ToolStripManagerEx built directly from LocalApplicationData and APP_DATA_FOLDER, so it lands where the test looks. The static FAVORITE_FOLDER also persists across tests in one process, which the test has to tolerate.